The C++ refactorings test covers only some of the refactorings, and two are missing: Inline Constant and Move Method to Source File. Move Method to Source File needs a header and its source file. On an inline method in a header, it should leave the method's prototype on the method's own line. It should then append the full definition, qualified with the class name (Counter::Size), after the definitions the .cpp already holds. Inline Constant should put a constant's value back where it is used and remove the constant. Both should be pinned down so C++ users get correct code from them.

Today the test runs one file, Refactorings.cpp, holding a class Counter. Refactor walks a list of caret/refactoring pairs: Reverse Conditional, Introduce Constant, Use Const and Use typedef. It then runs Add Contract, Extract Method and Introduce Local, and compares the whole buffer against an expected text, with the «» markers and carriage returns stripped. Inline Constant is never exercised. Move Method to Source File cannot be exercised at all, because there is no second file to move a method into.

So I make the class file Refactorings.h and add an inline method Size() that returns count. Alongside it I pass a Refactorings.cpp that includes the header and already defines Counter::Reset. That existing definition lets the test show the moved method lands after what is there rather than replacing it. This relies on HostSession.Run accepting a second file name and text after the callback, which I still need to check. Two jobs go at the end of the list. Inline Constant runs with the caret on "INT_Constant;", the constant Introduce Constant made earlier. Move Method to Source File runs with the caret on "Size()", whose first occurrence in the header is the method itself. Because the constant is inlined, the later Introduce Local has to select "count * 100" instead of "count * INT_Constant". The expected header also loses the const INT_Constant line.

The awkward part is that the add-in only knows about the source file once it has been read. I could try to force a parse directly, but I would rather do what a user does. Before the Size() job I open the .cpp next to the header, then the header again, through ItemOperations.OpenFile. After each one I pump DoEvents for at least 500 ms and keep going while ParseWorkerThread is parsing or still has files queued. That way the caret placement and the refactoring run against a settled parse of both files, and not against whatever happens to be ready.

Running the refactoring for real probably exposes problems outside the test. The method is cloned before its text is cut, and the clone has no parent. It is probably the parent that lets the definition be written as Counter::Size, so the clone needs its parent set from the original method. The cut range comes from BlockElements. InlineComments currently maps to CharacterSet, and the comment describes the range as taking "the rest of its lines". That does not fit leaving the prototype on the method's line, so InlineComments should map to Head, like Methods. Opening the source file and then the header again may add the same detail node twice. AddDetailNode should skip an element it already holds.

For edge cases, the prototype must stay between Check and the private section, written as "int Size();". The body must not leave stray blank lines or eat the line that follows. In the .cpp, the definition must come after Reset's closing brace with its own CRLF line endings. Reset itself, which has no declaration in the class, must be left untouched.

The test pins down both files. The .cpp must read exactly as the include, the Reset definition and the Counter::Size definition in that order. I find it through ChangeExtension on the active document's path. The header must match the previous expected text, with 100 inlined and the Size prototype in place, so the earlier refactorings are shown to still compose with the two new ones.